In load_exp_condition, condition rows in Tblreportsetting2 whose sdate or edate is NULL are never loaded for a report row. They should be treated the same as rows with blank dates, so they apply to any period and their expressions are not silently dropped.

The query in load_exp_condition selects rows for prow that either overlap the date_start–date_end window or have an open-ended date. The open-ended test compares against a blank string and writes `sdate=null` and `edate= null`. In SQL, comparing anything to NULL with `=` yields unknown, never true. So a row whose dates are actually NULL only gets in if the overlap test passes, and that test also fails on NULL. Rows meant to apply to every period therefore never reach clear_empty_row or exp_delay_arrival.

The fix is to use `is null` for both columns and leave the blank-string checks in place, since some rows probably store a space instead of NULL. I'm not wrapping the columns in something like ISNULL: the rest of the clause stays as it is, and the fix stays local to this one query. It is worth checking whether other queries built on the same pattern have the same `=null` mistake. A test should seed a row with NULL sdate and edate and confirm it is returned for any window. It should also confirm that rows with blank dates and rows with overlapping real dates are still returned.